Once a dialogue interactable (the 3D terminal or the panorama painting) has played through all its knots, every later interaction replays the last knot. The configured end knot is never used. After the dialogue ends, the interactable should play its end knot instead, so designers can give it a proper closing line.

Today, when `dialogueEnded` is true, `Interactable3D` calls `ChoosePathString` on `knotStrings[knotStrings.Count - 1]`. `PanoDialogueInteractable` does the same. The comment in `Interactable3D` even admits it "never goes to knotEnd". So the `knotEnd` field exists on both components but has no effect. The fix is to point that ended branch at `knotEnd` in both classes. I keep the `true` argument that `Interactable3D` already passes. Whether an empty `knotEnd` needs a fallback to the last knot still needs a look across scenes. For now I assume every interactable sets it.

The terminal test currently asserts the replay of the last knot, so I'm renaming it to describe the new behaviour. After the existing loop, which shows that the terminal locks itself, the test should set `knotEnd` to `narrative_end` through the Inspector. It then waits, interacts again, and asserts that the box shows "The street is quiet now.". The painting test needs the same addition.